The generated record wrappers in the DalbeZa namespace do not agree on where the native accessor class lives. This file calls `global::DalbeZa.Module1`, another wrapper calls `Module__Internal`, and the others use `global::DalbeZa.Module1` as well. The native entry points are meant to be reached through a single `Module1` class in the global namespace, the same place as record structs such as `tagNOMSKELITEMMAP`. Every wrapper should point at that one class so the project builds and each getter, setter, padding helper and Dispose reaches the right native routine.

Each method in this wrapper does the same thing. It casts `NativePtr` to `global::tagNOMSKELITEMMAP*`, calls a static routine on `global::DalbeZa.Module1`, then calls `GC.KeepAlive(this)`. That covers GetDepartment/SetDepartment, GetDebit/SetDebit, GetCredit/SetCredit, RemoveSpacePadding, AddSpacePadding and Initialise. Dispose clears `NativePtr` first and then calls `delete(__ptr, 253)`. The record structs are global-qualified, but the accessor class is qualified with the DalbeZa namespace. A sibling wrapper reaches the same kind of routines through `Module__Internal`. So the wrappers disagree about which class holds the natives.

The cause is probably that the natives now live in one `Module1` class at the global level, next to the structs they take pointers to. `global::DalbeZa.Module1` then resolves to nothing, or to a different class. Either way the wrappers do not compile, or they bind to the wrong thing. I still need to confirm where `Module1` is declared and that it has every overload these wrappers use, including `delete` and the sibling's `delete_`.

I will keep `global::Module1` fully qualified rather than adding a using directive or relying on lookup from inside DalbeZa. If a `DalbeZa.Module1` type exists or reappears, a short `Module1` written inside the namespace would resolve to it first. The explicit global qualifier avoids that. The other option, moving the native class into DalbeZa, would mean changing the structs' placement too and would spread further. The call shapes stay the same. Only the qualifier changes, so argument order, the pointer casts, the KeepAlive calls and the 253 size passed to `delete` all stay as they are.

Overload resolution needs care. Several records expose methods with the same name, such as GetDebit, GetBalance, SetBalance and GetPeriodElementCount. They differ by pointer type: `tagNOMSKELITEMMAP*`, `nomreportmap*` and `nompostmap*`, and GetBalance and SetBalance also differ between `sbyte` and `double`. With every wrapper now pointing at one class, those names must be distinct overloads by parameter type. If two records share a pointer type, or a call passes an untyped pointer, the call becomes ambiguous. The sibling that passes `NativePtr` directly to `Module1.GetDebit` and the others needs a check that its pointer type picks a unique overload. The same edit has to go into every other wrapper that still uses `DalbeZa.Module1` or `Module__Internal`.

A test should build the assembly first. Then, for each record, it should construct a wrapper, set and get each field, and check the value comes back unchanged. For this record that means Department, Debit and Credit. It should call Initialise and the padding helpers without faulting, and dispose the wrapper twice to show the second Dispose finds a null `NativePtr` and frees nothing.